The picking flow's test checks that documents loaded for a number of days show their operation, destination and selection date. It does not check what happens when the user loads again. Reloading should warn that documents read earlier will be removed. If the user agrees, it should warn again that the requisition pickings on the device will be removed. After both confirmations the list should be refreshed. This needs test coverage so the two confirmations and the refreshed list don't regress.

The existing test logs in, opens picking, loads documents for a large number of days, taps ТО-000011 and checks the details screen up to "Приступить". Nothing covers the second load. That path has two stacked confirmations that are easy to break: the warning about previously read documents, and the warning about requisition pickings (jobs) on the device. I'm extending this test rather than writing a new one, because it already leaves the device holding loaded documents and an opened document. A fresh test would have to rebuild all of that.

From the details screen I go back and confirm the list still shows "- ТО-000011 | ". Then I tap Загрузить, type 100000 into ebDays and tap "Загрузить за дней:". I assert the exact text of each alert through Forms.CurrentAlert.Message and answer Да to both. Finally I wait for ТО-000011 and check that ТО-000012 and ТО-000011 come back in that order. The order matters because it shows the list was actually rebuilt. I'll rename the test so its name states the agreed reload case. The decline path is probably worth its own test later.